The Common library has many XML doc summaries that only restate the member name, such as "Kind of bus" on the Type enum or "The message's signals" on ListSignal. They add noise without information. They should be cut so the documentation that remains is the kind that explains something.

In DBC, the Type enum, BusType, SamplingIndex and ListSignal each carry a summary that repeats what the name and type already say. The same pattern shows up across the Common namespace: ChlBase, StepItem, LogAction, DbcSignal, TempBoxMapItem, Device, and the Ndc accessors such as Volt, Curr and CycleID. Comments like these drift out of date and get read as real documentation. I'm removing only the obvious restatements. Summaries that add meaning stay, for example the ones on MsgChl and CustomVarID, and the class-level summaries elsewhere apart from the one on DbcSignal. I'm not rewriting comments into something richer, because that is a separate job.

Nothing about behaviour changes, because only comments go. One thing I still need to check is whether the project treats missing XML docs (CS1591) as an error. If it does, the build setting or a suppression has to change too. There is no logic to test, so a clean build is the check.